Spell-checking a long page is fragile: each misspelled or replaced word restarts the check from inside its own event handler, so nesting grows with every flagged word and can exhaust the stack on large text. The check should cover any amount of text without growing deeper.

Right now `_spellcheck` calls `Spelling.SpellCheck()` once. Both handlers, the one that stores `lineSuggestion` into `_DATA["words"]` and `spellcheck_ReplacedWord`, call `Spelling.IgnoreWord()` and then call `_spellcheck()` again. That means every flagged word adds another nested `SpellCheck` on top of the one still running its event. The depth therefore grows with the number of flagged words, and a long document can overflow the stack. I'll take the restart out of both handlers and make `_spellcheck` itself repeat with `while (!Spelling.SpellCheck()) { }`. The handlers then only record the word and ignore it, and control comes back to one flat loop. I'll also update the comment about resuming.

Before relying on the loop I still need to confirm what `SpellCheck`'s boolean return value means. The loop stops only once it returns true. If true does not mean the text is finished, or if it is never returned, the loop either stops early or spins forever. Calling `IgnoreWord` inside the handlers should keep the same word from coming back on the next pass, but that also needs checking. A test should run a text with many misspellings and confirm it finishes without deep recursion. It should also confirm that every flagged word is recorded in `_DATA["words"]` exactly once and that `spellcheck_EndOfText` still fires.